The IL emitted for the integer quotient-and-remainder primitive is wrong in some cases. When the quotient output is wired but the remainder is not, the emitted code leaves an extra value on the evaluation stack. The floor adjustment for negative operands compares against a 32-bit zero and subtracts a 32-bit one even for 64-bit types. It also does not handle a zero divisor. Generated code should verify and behave correctly for every integer width and for every combination of wired outputs.

Today, when q is wired, the generator always emits a Dup before storing the quotient. The intent is to keep a copy on the stack for computing the remainder. If the remainder is not going to be computed, that copy is never consumed. The stack is then unbalanced, which is invalid IL or corrupts what follows. So the Dup should be emitted only when wireRemainder is true.

The sign-adjustment block has two type problems. It compares r against Ldc_I4_0 using Beq, and it compares the xor of r and y against Ldc_I4_0 using Bge. It also decrements q with Ldc_I4_1 followed by Sub. For Int64 or UInt64 operands, mixing int32 and int64 on the stack is not valid IL. I'll use generator.LoadConstantOnTheStack(value, type) so the constant matches the operand width. For the equality-to-zero test, Brfalse is simpler and works for any integer width without a constant at all.

I also want to skip the adjustment when the divisor is zero. The behaviour for y equal to zero is probably defined elsewhere in this method, for example a guard that sets specific outputs. Adding the divisor to r, or decrementing q, in that case would distort those results, so a second Brfalse on y jumps to setQEqualZero as well. I should check what that label actually leads to, to confirm the zero-divisor path ends where I expect.

Tests should cover several cases. With only q wired, the method must verify and run correctly. With negative operands in 64-bit types, such as -7 divided by 2, the results should be q=-4 and r=1. With a zero divisor, the outputs should be the defined ones and show no adjustment. Each case should run for signed widths of 8, 16, 32 and 64 bits, in every combination of wired outputs.